The telephony line and idle enums have no aliases for their zero values that other enums in the module are being given. Code referring to them that way fails to compile. Line close handling also lacks a reason for closing after a delay, which unregisters the line from its PBX.

Right now IdleTime only names its zero value Off, and LineStateFlags only names its zero value Empty. Elsewhere in the module, ConferenceChange is getting a None alias for Invalid, so callers can probably spell the "nothing" value consistently. I'm adding aliases that share the existing values: None for IdleTime.Off and NONE for LineStateFlags.Empty. Because they equal the existing members, no numeric values change and existing callers keep working. The close-reason enum needs a delayed close that unregisters the line from its PBX. I'm putting it right after Close.

That position is the risky part. The members seem to be implicitly numbered, so every member after Close shifts up by one. Before adding it, I need to check whether any of these values are persisted, compared numerically, or passed across process boundaries. The code that switches on close reasons also needs a look, to see where the new reason should be handled, probably in the PBX unregistration path.

Other code in the module now calls IdleTime directly, for example StartIdle with IdleTime.Short, instead of a nested Job_PBXIdle.IdleTime. That type still needs to resolve there. A test should check that the aliases equal their originals and that existing code still compiles and behaves the same.